The project tree decides what a node is (folder, image, document, font) by comparing its image index against bare numbers such as 1, 2, 3 and 4, repeated across many forms and helpers. Reading a check like "ImageIndex == 1" does not tell a maintainer that it means "this is a folder", and it is easy to type the wrong number. I want these node kinds referred to by name everywhere, with no change to how the tree, previews, drag-and-drop or saving behave.

In this form the node kind is inferred from ImageIndex. The add-files handler walks up from the selection until it reaches index 1, 5, 6 or level 0. The deactivate handler calls checkStartAddress when the selected node has index 1 and the text "Design_Folder". The selection handler and the resolution and colour-depth handlers treat 1 or 5 as nodes with editable resolution and colour format. Other files repeat the same literals: drag-and-drop assigns 1, 2, 3 and 4, the loader builds Design_Folder with 1 and images with 2, and the preview switch branches on 1, 2 and 3. Comments elsewhere explain that 1, 5 and 6 count as folders, which shows the bare numbers need explaining.

I plan to give the four node kinds named members of one shared enumeration: Folder, Image, Document and Font. Each member must keep its old integer, because ImageIndex is still an int that selects an image in the image list. Comparing against a cast value keeps every condition identical and lets me leave the surrounding logic alone. I could wrap the checks in helper predicates, but that would also merge the different 1/5/6 and 1/5 groupings and risk changing behaviour, so I keep this step mechanical. Indices 5 (memory area roots) and 6 (MACRO) stay literal for now. All files that compare or assign these four values need the same substitution, including the switch cases, which accept a cast constant.

A test should pin the enum values to 1, 2, 3 and 4. It should also confirm that behaviour is unchanged: adding files to a selected image still climbs to its folder, deactivating with Design_Folder selected still runs checkStartAddress, and colour-depth controls are enabled for folder and memory-root nodes only.